Loading character sets and collations from a live MySQL server does not produce correct sort-length values, and the load may fail outright, because the reader asks for a result column the server does not return. Both lists should load cleanly with each collation's actual sort length.

Both TMyCharacterSets and TMyCollations walk the collation result set row by row. They read id, is_default and is_compiled, then call FieldAsInteger("sort_len") for _Sortlen. MySQL names that column Sortlen in SHOW COLLATION and SORTLEN in information_schema, with no underscore. The lookup therefore misses. Depending on how FieldAsInteger handles an unknown name, that probably raises a query exception or quietly yields 0. I still need to check what the query text returns and whether column lookup ignores case, because the other names are read in lowercase.

The fix is to ask for "sortlen" in both places. Aliasing sort_len in the SQL instead would only hide the mismatch. Renaming _Sortlen is not needed. A test against a real server should load both lists without error and check that a known collation reports a nonzero sort length.